The 023 and 029 code calls a number of collision and NC export kernel entry points that the MCppLink layer does not offer. These include collision and penetration checks, top page and reference side lookups, kerf reference pages, machine list and interface file creation, changed-node detection, CNC unit revision, lap joints, and testing a position against connected CNCs. Because of that, these parts do not build. They should build and run without the native kernel. Each call should give a neutral answer: nothing found, nothing detected, nothing written. Callers must not crash on the result.

MCppLink already wraps part of the kernel with partial classes: NcCollisionCollectionW, NcMachineW and NCTreeStructW. The file also holds Module1. What is missing are the members that 023 and 029 call. Since the classes are partial, I can add a second MCppLink namespace block in this file that extends them. That leaves the existing members alone. One thing I still need to check is that no existing part already declares any of these signatures. The two GetKerfRefPages overloads in particular must not clash with anything already there.

The return values follow one rule: without the kernel nothing exists. Every detection or creation call returns false, including CollisionDetection, CollisionDetectionWithLine, GetBoxPenetratesWithLine, CreateMachineList, CreateInterfaceFile, IdentifyChangedNodes and NODE_LapJoints. GetTopPage and GetRefSide return -1 as the "not found" index, not 0, because 0 could be taken as a real page or side. Item returns null, because an empty collection has no pair to give. ReviseCncUnits and CNC_TestPosInBodyWithConnectedCNCs return a fresh empty longArrayW and not null, so callers that loop over the result keep working. The ref page arguments of GetKerfRefPages are left as the caller passed them, and the method reports false. GetBoxPenetratesWithCrossRays returns void, so it simply does nothing. A short comment on the block states this contract.

Other files need the same treatment, and those changes belong with this one. The roof wrappers in MCppRoof get empty-roof defaults. TreeRoof, RoofPartialBase and CmdCreatePartition come in so that 023 and 029 resolve. A test should check three things: both projects compile, the lookups return -1 and the checks return false, and the array-returning methods give an empty array rather than null.